When a cup act's mission is completed, the act-info list keeps collecting stale mission-completion (type 3) records for that act. In one save path an unrelated type-2 record gets dropped instead, and in another the old record is only replaced when its info value is exactly 2. Each act should end up with a single, current completion record.

Separately, the trophy flag-cup recolour fires every frame the sprite is enabled instead of once per trophy animation. It should fire only once the timer has actually been armed.

Both save paths build an actinfo with m_nType 3 and m_nInfo set to (byte)MissionCompletionIndex. Each then scans m_cActInfoList for an earlier entry with the same m_nIndex as the CupAct pref and removes one before appending the new record. The first path matches m_nType == 2 with m_nInfo == 1, which is the wrong type, so the old type-3 record survives and a type-2 record that may be unrelated is removed. The second path does check type 3, but only removes the entry when m_nInfo == 2. So any earlier completion with a different bit pattern is left in place, and duplicates pile up. MissionCompletionIndex already carries the bits of the earlier record, so nothing is lost by dropping whichever type-3 entry belongs to the act. In both paths I match on act index and type 3 only, and I keep the break right after RemoveAt so the loop never walks over shifted items. I could instead make the info check track MissionCompletionIndex, but that would still miss entries with other masks.

In the trophy block, showTime rests at -1 until it is set one second ahead. The check showTime < Time.time is true at -1, so the block runs every frame while FlagCupSprite is enabled. Adding showTime >= 0f makes it fire only after the timer has been armed, and the existing reset to -1 then stops it repeating.

A test should save two completions for the same act with different masks and expect exactly one type-3 entry holding the combined value, with no type-2 entries touched. It should also check that the colour switch happens once per animation.